The position-sizing classes (trade size, percent of equity, Kelly, optimal F and the others) all guard their logic with an exception filter that asks the runtime for native exception pointers. That call is a problem for the project's build or target runtime. Errors in these classes should still be caught and logged with whatever native detail is available, without relying on that call.

In CSimulationNNTradeSize, both CalculateInvestment and the PositionUnit getter wrap their work in a Try whose Catch runs only when FilterNativeException, given Marshal.GetExceptionPointers() and strNativeInfo, returns true. When it does, LogError records the exception, its stack trace and the native info text. The problem is the Marshal.GetExceptionPointers() argument, which is probably obsolete or unavailable on the runtime we are moving to. Every sizing class uses the same pattern, so the same fix goes into all of them, including CVoteline, CSimulationKelly, CSimulationOptimalF and CSimulationSizeToEquity.

I will pass IntPtr.Zero instead and leave the filter, the LogError call and the native info text as they are. That is simpler than dropping the When clause, which would change which exceptions each catch handles. I still need to check that FilterNativeException accepts a null pointer: it must skip reading the exception record, still return a sensible result and fill in strNativeInfo. A test should throw inside CalculateInvestment, for example with ParameterValue(2) equal to ParameterValue(0). It should confirm the filter does not fail on the zero pointer, that LogError is still called, and that CalculateInvestment returns 0 instead of propagating the error.